The spiral design control keeps its animation timer running after the control is disposed, and every repaint leaks a transformation matrix. Disposing the control should stop its timer, and painting should not leave undisposed graphics objects behind. Long-running forms that create and discard spirals accumulate these.

Right now the constructor creates `tmr` and starts it, but the control never releases it. A WinForms Timer that is still enabled keeps ticking, and its tick handler keeps the dead control reachable. The fix is to override `Dispose(bool)` and dispose `tmr` when `disposing` is true, then call the base. Disposing the timer also disables it, which is what a test can check. I don't need to stop it separately first, and I skip the finalizer path because the timer is a managed object. Probably no other owner touches `tmr`, but that still needs a look.

In `OnPaint`, `mat` is a Matrix that is never disposed. Assigning `Graphics.Transform` takes a copy, so I can dispose `mat` right after the assignment. The transform stays in effect on the Graphics.

The test should create an `IxtaTiaSpiral`, read its private `tmr`, dispose the spiral, and assert that `Enabled` is false.